The credentials screen under Graduação > Mais Opções clears the stored student login when the user is rejected. That handler spells out the full namespace path of ApplicationAlunoProperties on every line. This makes it harder to read than the other view models that do the same sign-out. It should be brought in line with them. Behaviour must not change: keep-connected is turned off, password and username are emptied, and the user goes back to login.

Today the file imports both SELLEZO.SGAProfessor.Application.Helpers and SELLEZO.ValsaZo.Aluno.Application.Helpers. The rejection branch writes KeepConnectedAluno, PasswordAluno and UserNameAluno through the fully qualified SELLEZO.ValsaZo.Aluno.Application.Helpers.ApplicationAlunoProperties. I read that long form as a way around an ambiguous short name between the two Helpers namespaces. The new class lists and the support screen use the short ApplicationAlunoProperties for the same sign-out, so this file is the odd one out.

Rather than adding a using alias, which would keep the ambiguity around, I drop the SGAProfessor.Application.Helpers import and use the short name, which then resolves only to the Aluno helpers. The risk is that something else in this file probably still relies on that namespace, so I need to check every type it uses and confirm the build. SGAProfessor.Core.Helpers and Core.Enumerators stay imported. The comments about clearing stored login and replacing MainPage stay as they are. A test should show that a rejected user leaves the three properties set to false and empty strings, and that the app lands on the login page.